Today, dividing a single part along an arbitrary line means going through the full sheathing/part split workflow. Users want a quick command: pick one part, then pick two points, and have that part divided along the line between those points, without any extra setup.

The command dispatcher in FloorPlus switches on the command name and routes cSplitParts to PartManager.PromptToApply. Nothing routes to a one-off split. SinglePartSplitter already builds a sketch plane from the frame host's normal and calls PartUtils.DivideParts for a given part and its curves. So the cheapest route is a static PromptToSplit on that class, plus a new dispatcher case for cSplitOnePartOnTheFly that calls it. That also means the file needs a using for the Split.Strategies namespace. I'm not building a new manager, because the interactive flow is only three picks.

PromptToSplit picks the part through SheathingPartManagerBase.SelectPart, restricted by a new PartSelectionFilter. It returns Cancelled on a null part or an OperationCanceledException from either point pick. It gets the host via PartUtilities.GetPartsHost. The cSplitOnePartOnTheFly button and its command definition probably need registering elsewhere too. A test should queue three picks (the part and two points) and assert Succeeded, a single PartMaker dividing exactly that part, and one division curve whose endpoints match the picked points in order.